In the Speed script, each x_position branch (1, 2, 3) snaps the object's local x to -6.7, 0 or 6.7. It does this through throwaway variables named x, y, x1, y1, x2, y2, where y holds a whole position vector. Rename them to clear, consistent names without changing behaviour.

Right now each branch stores the target number in a variable named x, x1 or x2. It copies transform.localPosition into y, y1 or y2, sets that copy's x, and writes it back. Since Vector3 is a struct, the copy-modify-assign pattern is needed. The trouble is only the naming: y is a whole position, and the numbered suffixes suggest the branches share state when they don't. Each branch is its own scope, so I can use the same name, local_position, in all three. I'll set the constant straight on it and drop the extra scalar variable.

I'm keeping the three separate if checks on x_position rather than folding them into one lookup. That keeps the edit a pure rename that's easy to review. The other scripts that use the same pattern (Cracked_Screen, RoadBlock_Moving, camera_point) get the same naming. A test should confirm that for x_position values 1, 2 and 3, localPosition.x ends up at -6.7, 0 and 6.7. It should also check that localPosition.y and z stay as they were, and that any other x_position value leaves the position alone.